The interop layer uses placeholder type names for the native std structs: NativeValueA, NativeValueB and NativeValueC. These names say nothing about what they stand for, which makes the P/Invoke signatures, such as bpe's allocator parameter, hard to read and easy to misuse. Each should carry a name that describes what it really is.

Right now bpe, the cpcom export that allocates storage for the EALCommand_t pointer vector, takes a std.NativeValueC*. The helpers InitAllocator, GetAllocator and AssignAllocator also pass allocators around as NativeValueC*. The vector code casts the vector pointer to NativeValueC* before calling bpe. The CopyUShortString and CopyWString imports take and return NativeValueA* and NativeValueB*, and their mangled entry points show these are std::basic_string instances over unsigned short and wchar_t. These are opaque empty structs used only as pointer tags, so the names carry no meaning. Given how they are used, NativeValueC is probably the allocator, so I rename it to Allocator, NativeValueA to UShortString and NativeValueB to WString.

This is a rename only. The structs stay empty, so the layout and marshalling are unchanged, and the entry points and calling conventions stay as they are. Every use has to move together: the struct declarations in the std namespace, the bpe import in this file, the cast at its call site, the allocator helpers and the two string-copy imports. A leftover reference would simply fail to compile. Because nothing changes at runtime, the build succeeding is the main check, and any existing tests around vector allocation should still pass.